The client-info step for receipt invoices stores its type marker in a local named `EILType`, while the identifier it accompanies is called `EIK`. The mismatch reads like a typo and makes the code harder to follow. The variable should be named consistently with `EIK`, with no change in behaviour.

Right now the method sets `EILType` to the caret character, as a string. It then passes that value, together with `EIK`, the seller, receiver and client names, the tax number and the customer address, to `ExecuteReceiptInvoice.PrintClientInfo` inside `FiscalCommand`. "EIL" matches nothing else in the method and looks like a misspelling of the `EIK` it sits next to. Renaming it `EIKType` makes it clear the marker describes the kind of `EIK` being sent. The same cleanup also replaces other vague names in the plugin, such as `modeParam`, `comand`, `r`, `pT` and `OFFLINE_FORMAT`.

This is a rename of a local only. The value and the argument order passed to `PrintClientInfo` stay exactly as they are, so the device receives the same data. Both places that use the variable must be updated together, or the build breaks. No new test is needed. An existing test of the invoice client-info path, if there is one, should still see `PrintClientInfo` called with "^" as its second argument.